The interop library still carries a hidden sink helper for variant main-components events, while the event interfaces and event-provider teardown are being reorganised. That helper should go so the interop surface stays consistent, and the remaining sink helpers must keep working unchanged.

Right now `__VariantMainComponentsEvents_SinkHelper` is a sealed, hidden, `ClassInterface(None)` class. It implements `__VariantMainComponentsEvents` and holds only an `m_dwCookie` that its internal constructor sets to 0. It sits beside other helpers of the same shape, such as `__VariantOptionEvents_SinkHelper`. The event interfaces are being regrouped into a separate file, and provider teardown is moving into a shared `EventProviderTeardown.Release` that unadvises listed sinks through a cookie accessor. This helper probably no longer has a provider that advises it. I'd rather delete it than keep a sink whose connection-point wiring may no longer exist.

I still need to check whether anything constructs or casts to this helper, or passes it to a `cookieOf` lambda. Any such reference has to change together with this removal. I also need to decide whether `__VariantMainComponentsEvents` itself stays declared. A test should confirm that the assembly builds and that reflection no longer finds this helper type. It should also confirm that `__VariantOptionEvents_SinkHelper` and its siblings keep their attributes and start with a cookie of 0.